The Preview link in a grid row, and the other places that find the "Previews" and "Images" folders beside the component, locate them through the assembly's CodeBase. That property is obsolete on current .NET and unreliable under some hosts, such as test runners. Preview should find these folders reliably everywhere.

Both preview handlers here call Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a file URI rather than a path, so what comes back is a half-URI string. The code then combines it with "Previews", wraps it in a Uri and takes LocalPath to get a usable path. That detour depends on CodeBase, which is obsolete on newer runtimes and can point somewhere other than the loaded file. I want the new preview tests, which drive the Search grid's Preview link, to work the same way the application does. So I switch to Location, which is already a plain file path. The Uri wrapping can stay: a Uri built from an absolute local path gives the same path back through LocalPath, so the rest of each method stays as it is.

The same swap is needed wherever the "Images" and "Previews" folders are found the same way, including the two damage-image branches and the preview control's initialisation. I am keeping the change narrow on purpose. One open question is that Location is empty for an assembly loaded from bytes. GetDirectoryName would then probably give null, and the existing try blocks would have to absorb that, so it still needs a look. A test should check that previewing a search result builds its path under the Previews folder beside the assembly and completes without an exception.